In the headless player, tapping the crate panel's background does nothing, so it never advances card by card to its summary and close button. Tapping the main menu's mercenary render also never plays its tap animation. Both work in the editor, and tests need to tap through these panels the way a user would.

The player's startup wiring registers prefab shared parts through Host.SetPrefabSharedPart, one call per owner/field pair. Nothing registers the EventTrigger entries that the prefabs put on certain parts. Those entries are RewardOpenPanelView's background, which calls BackgroundPointerDown on PointerDown, and MainMenuMercenaryView's mercenaryImage, which calls OnClick on PointerClick. Because they are missing, a tap on either part reaches no handler.

I'll add a second static table beside PrefabSharedParts. Each entry holds an owner type, the part name, an EventTriggerType and a method name, and I'll use nameof so a renamed handler breaks the build. Main feeds each entry to a new Host.SetPrefabTrigger, which needs adding on the host side. A table keeps the wiring declarative, like the shared parts, and avoids special-casing each view. The part name can be a wired field or a background object of that name, and the host has to resolve both cases, which still needs a look there. Tests should pin down the behaviour. The crate panel should be tapped until its close button is active, then closed and destroyed. Tapping mercenaryImage should run without exception.